Several helpers around SharePoint file handling have names that say nothing true about what they do. ExtractNameAndVersion returns the scheme and authority of an absolute URL, GetCheckoutMode returns the print quality passed to the PDF editor, and pToCheckout, pToCheckin and pConfigureSecurity have opaque names. Anyone reading the call sites is misled or has to open each body to learn what it does. Give these members names that match their behaviour, and update every caller and test. Behaviour, configuration keys and return values must stay exactly as they are.

Today PathTokens.ExtractNameAndVersion returns the part of an absolute URL up to the first path separator after the protocol. Its own summary calls this the scheme and authority, and the test expects "http://host:8080" from a full document URL. SharePointFileHelper uses it to turn absolute folder links into server-relative ones, and the PDF editor uses it to prefix a site-relative folder path. Nothing about "name" or "version" applies here. GetCheckoutMode reads the PDFCONVERTER_SP_DECORATOR property and returns "0", "1" or "A" (trimmed, compared case-insensitively), otherwise an empty string. Its only production caller assigns the result to _PrintQuality, and its local variable is named isSp. So the name describes neither what it reads nor what the value means.

The private predicates have the same problem in a milder form. pToCheckout decides from PDFCONVERTER_SP_SAVE_DISABLE_CHECKOUT whether the helper should check files out. pToCheckin looks through the item's content type fields to decide whether a file can be checked back in. The "p" prefix is unclear, and at the call sites the conditions read awkwardly. In PdfOperationPolicy, pConfigureSecurity sits next to configureWatermarker and configureRealtimeSite. It breaks their naming pattern for no visible reason.

I'm treating this purely as a rename. The only real problem is readability, and a rename keeps the risk close to zero. I'll name the URL helper for scheme and authority, since that is what its summary already says. The print-quality getter gets a print-quality name, and its local variable gets the same, so the body reads consistently. The two predicates become ShouldCheckOut and CanCheckIn, which read naturally inside the ForceCheckout conditions. pConfigureSecurity becomes configureSecurity, to match its siblings.

I'm deliberately keeping the configuration keys as they are, including PDFCONVERTER_SP_DECORATOR, even though that key's name also fits print quality poorly. Those keys are stored in farm properties on existing deployments. Renaming them would silently drop configured values, so that would be a behaviour change and not a cleanup. The same goes for the return values and the trimming and comparison logic: nothing inside the bodies changes except identifiers.

The callers to update are the two folder-URL normalisations in SharePointFileHelper and the folder-path composition in the PDF editor. The _PrintQuality assignment in the editor page needs the new getter name, as do the checkout and check-in branches in the save path and the one call inside PdfOperationPolicy's setup. Two tests refer to the old non-private names and must follow: the path-token test and the settings test asserting "A". Because ExtractNameAndVersion is public, I should still search the solution for any other reference before compiling, in case something outside these files calls it.

For tests, the existing assertions are the right pins: the new URL helper still yields "http://host:8080" for a URL with a port and a path, and the print-quality getter still returns "A" under the settings fixture. If cheap, it's worth adding cases for "0", "1", a lowercase "a" with surrounding whitespace, and an unrecognised value returning empty. That way the rename demonstrably left the mapping intact. The checkout predicates are private, so their coverage stays indirect through the save path.